On some Android devices a draggable item's position becomes NaN for a frame. The code is meant to snap it back to where it last stood, but that does not work: the item keeps the bad position. A tray item should always return to its last valid spot.

In Update, when transform.position.x is NaN, the code restores transform.position from mLastValidTransform.position. But mLastValidTransform is assigned transform itself, which is a reference to the same live Transform and not a snapshot. By the time x goes NaN, mLastValidTransform.position reads the same NaN value, so the "restore" writes NaN back and nothing is recovered. The change-detection branch has the same flaw: it compares the current position against itself, so it never sees a change once the field is set.

The fix is to store a value rather than a reference. A nullable Vector3, mLastValidPosition, keeps the "never set" meaning that the null check relied on, while Vector3's value semantics take a real copy. The NaN branch still assumes a value was recorded on an earlier frame, and the existing comment says so. I also need to update that comment. A test should set a tray item's position to NaN, run one frame, and assert the item is back at its recorded tray position.